When a fleet assignment is forwarded for approval, the approvers of the first approval step are never asked. No request is recorded for them and no mail goes out, so they only find out by chance. The same happens when one step is approved and the assignment moves to the next step. Works orders behave the same way. When an approver answers, their answer should complete the request that was made of them, not sit beside it as a separate record. Forwarding should mail the first step's approvers so that assignments do not stall unnoticed.

Today, Forward on a fleet assignment works out the first step, sets the audit message, then calls Update and records either FleetAssignmentAuthorised or Forwarded. Nothing is written for the people on that step. Approve builds a fresh FleetAssignmentApproval with status Approved for the current user and step, and moves CurrentApprovalRuleStepId on to the next step if there is one. Reject builds a fresh Rejected record with the comments. The only approval rows are answers. There is never a row saying "this person has been asked", and the request mails probably hang off such a row, because the mail needs the approver's name and e-mail.

The fix is to write a Forwarded approval for each approver whenever a step becomes current. That happens in Forward for the first step, and in Approve for the next step when one exists. I'll put this in one private helper taking the ApprovalRuleStep. The class already has a forwardForApprovals collection for callers who pick approvers themselves. If it holds unsaved entries, I use those. Otherwise I load the step's ApprovalRuleStepUsers and make one approval per user that has a UserId; entries without one are skipped. Each pending approval gets the assignment id, step id, StepNumber, Forwarded status and the current UTC date. It is then saved and loaded again, which probably fills in the name and e-mail used by the mails. The helper returns false as soon as any save or load fails.

The check "null or nothing unsaved" matters when an assignment moves through several steps in one lifetime. After the first step's requests are saved, every entry in the collection exists. The next call must therefore rebuild from the new step's users rather than reuse the caller's picks.

Answering also changes. Both Approve and Reject should look in Approvals for a Forwarded row belonging to the current user at the current step. If there is one, they set its status and date and update it. If not, for example when someone outside the asked list answers, they fall back to a new row as before. Reject also sets Notes on whichever record it gets. The save call becomes "Update if it exists, else Save", so an answered request is not duplicated. I'll keep this in a second small helper so Approve and Reject share it.

Ordering inside the transaction matters. In Approve, the answer is saved first. The next step's approvers are asked only when nextStep is not null. Then come Update and Record, and any failure still rolls back with the existing error message. In Forward, asking is skipped when firstStep is null, because the assignment is authorised outright. Asking comes before Update, so a failed request leaves the assignment unchanged. The works order class gets the same pair of helpers and the same call sites. There I also copy the step's StepType into ApprovalType.

For tests, the fleet assignment and works order forward tests should assert that, after Forward succeeds, a mail reaches the first approver's address with a "To:" line carrying that address. Later, once the first approver approves, the next step's approver should get a mail too. There should then be exactly one approval row for that user at that step, now Approved rather than Forwarded.